When a sales order is created or re-created, ExtraRemark3 is saved with the value from ExtraRemark2, and ExtraRemark4 is saved with the value from ExtraRemark3. The fourth remark is lost, and the third is wrong. Each remark should be stored in its own field.

Re-creating an order deletes the old order first and then inserts the new one. If the insert fails after the delete, the old order is gone with nothing in its place. The delete and the insert should succeed or fail together, so a failed re-create leaves the original order in place.

Both header-mapping blocks, the create path and the re-create path, have the same off-by-one copy. o.ExtraRemark3 takes docHeader.ExtraRemark2 and o.ExtraRemark4 takes docHeader.ExtraRemark3. The fix is to map each field to the field with the same name in both places. ExtraRemark1 and ExtraRemark2 are already right. A test should post four distinct remark values through both paths and check that all four come back unchanged.

The bigger issue is in the re-create "Void Document" step. It builds a BEGIN TRAN batch that deletes the matching rows and the file, detail and header rows, and executes it. Only afterwards does it open dbTran = Db.OpenTransaction() for the save of the header and details. The comments say outright that once the delete batch succeeds, the old order is gone even if the insert fails. I plan to open dbTran before the void try block and reuse that one transaction for the insert, dropping the later OpenTransaction call. The delete and the save then commit or roll back as a unit. I also want a rollback in the void step's catch block, so a failed delete does not leave the transaction open before the validator error is raised. The comments on both blocks need rewording to match.

Opening a second transaction around only the insert would not help, because the delete has already committed by then. That is why the transaction has to start earlier. I still need to check a few things. The raw batch runs its own BEGIN TRAN, presumably with a COMMIT inside it. Under an outer ADO transaction that inner COMMIT only drops @@TRANCOUNT, so an outer rollback should still undo the delete. I should confirm the batch's command really runs on dbTran, and that the existing commit, rollback and dispose handling around the insert still closes the transaction on every path. A test should force the insert to fail during a re-create and assert the original order and its details still exist.